The custom controls project does not build. Because there is now a namespace named Panel inside EvvaRio.CustomControls, the base class `Panel` of PropertyGridPanel no longer means the WinForms panel. I want the control to build again and behave as it did.

PropertyGridPanel sits in EvvaRio.CustomControls and derives from a bare `Panel`. C# looks up names in the enclosing namespace before it applies using directives. So once EvvaRio.CustomControls.Panel exists as a namespace, `Panel` resolves to that namespace instead of System.Windows.Forms.Panel, and the base class is no longer a type. I could rename the new namespace or add a using alias, but the namespace is already in use, since SubItemField and SubItemLightRGB are referenced through it. Fully qualifying the base as System.Windows.Forms.Panel is the smallest fix and leaves behaviour unchanged.

PropertyGridStatic and ButtonCollapse have the same problem and need the same fix. While I'm in this file I'll drop the ObvaRo.Data.Device and ObvaRo.Data.Device.Data usings, which look unused here. A clean build is the real test. It's also worth checking in the designer that the grid still lays out as a normal WinForms panel.